Several test classes each repeat the same setup: point XDG_CONFIG_HOME at a fresh temp folder, reset the settings cache, then restore and clean up afterwards. The shared test helper already does this but hides its folder, so tests that build paths under it cannot use it. Tests should be able to rely on the shared helper and still reach its temp directory.

TempAppData captures the previous XDG_CONFIG_HOME, creates a "tab2bill-tests-" temp directory, and points the variable at it. It calls AppSettingsService.InvalidateCache on construction and again on Dispose, where it also restores the variable and deletes the directory. The folder lives in a private _root field. MasterDataTests and AppSettingsTests need that path to set DataPath or to check where tab2bill.settings.json lands, so they each copy the whole routine by hand. AppSettingsTests even uses its own "tab2bill-config-" prefix.

The fix is to expose the folder as a read-only Root property, initialized the same way, and use it for the variable and the delete. I prefer that to adding constructor options or a data-path helper, because callers only need the path. Both classes then hold a TempAppData, dispose it, and build paths from _data.Root. MasterDataTests still saves its settings after the helper has set the variable. The new PartnerFormatTests uses the helper too. The existing asserts on settings and masterdata.json locations keep pinning the behaviour. All three stay in the "AppData" collection because they share process-wide environment state.